The left-hand navigation panel of this settings form leaks fonts. Each hover, mouse-leave and selection gives a label a fresh font and never frees the old one, so GDI handles build up the longer someone moves around the panel. Keyboard Up/Down can also land on a label that is currently hidden, which selects an option the user cannot see. Separately, text boxes on the right-hand pages are never matched when the form collects its right-side controls. All three should behave correctly: no font build-up, arrow keys skip hidden entries, and text boxes are included like the other control types.

Right now every change of a label's look except the reset to pl_left.Font assigns a new Font object and drops the old one. MouseEnter sets the label to GetBigFont(pl_left.Font, true) and MouseLeave to GetBigFont(pl_left.Font, false). Selection is worse: it builds a bold Font from a GetBigFont result, so the intermediate font is never freed, and the label's previous font is never freed either. I want one place that swaps a label's font and disposes the one it replaces. That helper needs two guards. It must never dispose pl_left.Font, because the panel and any label reset to it share that object. It must also skip disposal when the label's Font after assignment is still the old object, since the same instance may be handed back. For the bold selection font I wrap the intermediate big font in a using block, because the bold copy is independent of it.

Arrow navigation takes label.TabIndex plus the direction and looks the result up in dic_labelNum. There is no wrap-around: per the existing comment, -1 and 6 fall outside the map, so nothing changes. It never checks Visible, so a hidden option can become selected. My fix is that when the target label exists but is hidden, the lookup moves one more step in the same direction. If that step leaves the map, the existing ContainsKey check already means nothing happens. This only skips a single hidden neighbour. If two adjacent labels could ever be hidden together, it would need a loop, and I should check whether that can happen.

In the switch that picks right-hand controls by type name, the case reads "Textbox". Type names are case-sensitive and the framework's is "TextBox", so text box fields are probably never matched. Correcting the string is the entire fix. No other code needs to change for any of this.

Tests should check these things. Repeated hover, leave and selection cycles do not grow the GDI object count. The panel font is never disposed, and labels reset to it still render. The deselected label returns to the plain panel font. Up and Down step over a hidden label and do nothing at either end. Text box fields now appear among the collected right-side controls.